AbsoluteValue has two bugs. It ignores the caller's simplification options when it simplifies its argument. Cloning an absolute value node also leaves the clone sharing its argument subtree with the original. Later edits to one can then silently change the other. Simplification should honour the options, and clones should be independent.

SimplifyStepInternal takes a SimplifyOptions parameter, so, but calls base.SimplifyStep() with no arguments. Whatever options the caller passes are dropped for the base step, so the argument gets simplified under default options. The fix is to forward so to the base call. Since so defaults to null, a caller who passes nothing gets the same behaviour as today, assuming the base treats null as default.

Clone copies failedSimplifyAttempts into a new HashSet, with a comment saying the copy is deliberate so the clone's failures don't touch this node. But it passes Arg itself, not a copy, so the argument subtree is shared. Calling Arg.Clone() makes the deep copy match that comment. I could also check other unary operators for the same pattern.

A test should clone an absolute value node, change the clone's argument, and confirm the original's argument is unchanged. A second test should check that options given to SimplifyStepInternal reach the argument's simplification.